A meeting can name its own room scene, such as an auditorium. Today joining that meeting still loads the default room scene, so the chosen setting is ignored. Loading the room should use the scene that the current room asks for and fall back to the default when it names none.

The shared scene-loading state asks VRMeetingSceneManager for the scene name through GetNameOfScene(TargetScene, null). The second argument is always null, so the room's own scene key never reaches the lookup and every room gets the default. The session data already carries the current file room, and its customScene field holds the key. I pass VRMeetingDataManager.instance.SessionData.CurrentFileRoomData?.customScene instead. The null-conditional covers states that run before any room is chosen. I keep it in this one base class rather than overriding it per subclass, because GetNameOfScene presumably ignores the key for non-room targets. That needs a look, along with how an unknown or empty key resolves.

Other code has to carry the scene from the server into the room data, probably through the room-creation path. The test fake's AddRoom takes the scene argument. The test should create a meeting that names "Auditorium", run the state chain through to OnlineRoomState, and assert that the active scene is AuditoriumRoomScene and not the default room.